Formatting parameter controls no longer builds. Where a control fixes a single language, the list of language ids has a different type from the one for all print-settings languages. Both paths should again give one consistent set of language ids, with formatting output unchanged.

When a parameter control has a LanguageId attribute, the code uses a one-element int array. Otherwise it uses printSettings.GetLanguageIds(). The result goes into an implicitly typed local through a conditional expression, so both branches need a common type. GetLanguageIds probably returns a HashSet<int> now, in line with the new key type that carries its language ids as a HashSet<int>. An int array and a HashSet<int> have no common type here, so the expression fails to compile. I could turn the print-settings result into an array instead. That costs a copy and throws away the set meaning the rest of the code now seems to expect. Building a one-element HashSet<int> for the override matches the other branch directly.

The null fallback keeps its behaviour, and the override still restricts output to exactly that one language. I still need to check that code further down using languageIds does not index into it or depend on its order, because a HashSet gives no ordering guarantee. A test should pin down two cases. A control with LanguageId formats only that language. A control without it formats every language from the print settings.